The report generator always connects to the one database whose connection string is written into the code. Operators need to point it at a different ReportsDb instance or supply their own credentials per deployment without rebuilding. When nothing is configured, it should keep its current behaviour.

Right now the report routine builds a SqlConnection from a literal connection string: a fixed server, the ReportsDb catalog, and placeholder user and password values. Every deployment therefore talks to that same target. The only way to change it is to edit and recompile. The host is also pinned to the Development environment, so leaning on environment-specific configuration files probably wouldn't help much here. Reading a process environment variable is the simplest route. It needs no new configuration plumbing in this method.

I'll read REPORTSDB_CONNECTION and fall back to the existing literal when it is null. That keeps current setups working untouched. One edge case: an empty string is not null, so it would be passed through as-is rather than replaced by the default. That is probably worth checking. A test should pin down both paths, the variable winning when it is set and the literal being used when it is absent.